This class still calls old member names on its collaborators: AddCategory on the parent, AddDefinition on the properties collection, GetKeyValue on the classification, and ReleaseItems on the properties. Those members have been renamed elsewhere, so the file no longer builds. Update it to use the current names without changing how it behaves.

The class calls four renamed members on other types. Changing the classification removes the parent entry under the old value, assigns the new item, and then calls AddCategory. Deserialization hands each RowGroupPropertyDefinition to Properties.AddDefinition. Serialize writes GetKeyValue() as an Int32. ReleaseReferences calls ReleaseItems on _properties. Those APIs now expose AddVerbose, Add, GetKey and DisposeAll instead, so each call site has to change. I keep the order and arguments exactly as they are. The explanatory comment names the parent method, so it needs the new name too.

Before editing, I need to confirm that each new member does the same job as the old one. AddVerbose must register by the current classification, because the Remove call just before it relies on that ordering. GetKey has to return a value that WriteInt32 takes without any change in width or meaning, since the serialized format must stay readable. DisposeAll probably disposes items, where ReleaseItems may only have released them. I should check that nothing still holds those properties once ReleaseReferences runs. A round-trip serialize and deserialize test, plus a test that reclassifying moves the parent entry, would pin the behaviour down.